The product editing controls (RepositoryItemXCProductEdit, ProductEdit, ProductColumn) now live in the RalbeRio.Product.UI namespace. Because of this, the stock move import screens no longer build: they still refer to these controls by their old location. The import forms need to compile and work again.

This designer file still creates colProductEdit as a RalbeRio.Product.RepositoryItemXCProductEdit, and its usings only bring in RalbeRio.Product. The type has moved to RalbeRio.Product.UI, so both the fully qualified constructor call in InitializeComponent and any short-name references in the form's code fail to resolve.

I add a using for RalbeRio.Product.UI next to the existing RalbeRio.Product one. I keep RalbeRio.Product because other product types are probably still there. I also requalify the designer line to RalbeRio.Product.UI.RepositoryItemXCProductEdit. I could not lean on the using alone, since a fully qualified name does not go through usings, and the designer writes full names and would regenerate them anyway, so editing the qualified name keeps the file stable. The sibling MoveImport forms and the stock and label dialogs need the same fix for ProductEdit and ProductColumn. A build of the stock module, plus opening the import grid and choosing a product in that column, should confirm the editor still binds.